The export-cancel UI test is flaky on fast machines. The 15-second clip it exports can finish before the test reaches the cancel confirmation, so the cancel step finds nothing to cancel. The test should pass reliably no matter how fast the host machine is.

Right now the test makes a 15-second 640x480 clip called long.mp4. It opens "Export Proceeded Video" on it, checks that ExportProgressStatus shows a digit, and then clicks ExportButton and Yes to cancel. On a fast machine the ffmpeg job can probably complete within those few scripted commands and their "wait 0.3" pauses. When that happens the cancel path is never exercised, or it fails against an export that has already ended.

The simplest fix is to make the source clip longer, 40 seconds, so the export is still running when the cancel happens. That costs a little more setup time. I'm not restructuring the commands the way the concat test is being changed, where both presses run inside one Scene.On so no frame runs between them. Here the steps go through a dialog and a Yes confirmation, so batching them is harder. I'll add a comment explaining why the clip is this length. The test should still assert that progress shows a digit and that cancelling works while the export is running.